The order business object (voucher type EX23) no longer builds against the current framework assemblies. Its data-permission checks, close/open id lookups, line edit-state settings and ADO connection-state checks all use operation and edit-state names and types that the framework no longer provides, and some of its namespace imports are outdated. The order should compile again and keep behaving as before: permissions checked on copy, modify, delete, change and change-delete; closed or executed lines locked in their inventory, row-number and free-item cells; and the shared connection opened and closed only as needed.

Right now the order business object calls DataAuthManager.ApplyDataAuth with UFBizOperationTypeEnum.VouchCopy in BeforeCopyVoucher and with VouchModify in Modify, Delete, SetChangeState and DeleteChangeVoucher. It passes VouchClose and VouchOpen to persist.GetAllAutoID when closing and opening lines. The framework's enum now uses plain names, so these become CopyVoucher, Modify, Close and Open. The sibling quotation and unconsignment objects are moving to the same names, CopyVoucher and Save, so I follow their lead and do not invent a local mapping. The permission each call asks for stays the same. Only the member name changes.

The connection checks compare ADOCnn.State directly to ADODB.ObjectStateEnum.adStateClosed and adStateOpen. In the interop the project now references, State is probably an int, so the comparison no longer compiles. I cast the enum value to int at each site. The quotation batch audit does the same. I could add a helper that wraps the open-if-closed and close-if-open pattern, but there are many nearly identical try/finally blocks, and a cast keeps each one readable and leaves its behaviour alone: open only when closed, close in finally only when open. I apply the cast to every occurrence in the file, including Delete, the reservation handling and the four later regions, so none is missed.

The line edit-state logic in the change-state path uses CellEditState.NotEdit, EditWithDelete and FullEdit. The current enum offers Readonly and CanModify, and probably has no member for edit-with-delete. Closed lines, meaning a non-empty clinecloser, and lines for which innerbo.GetExecuteStatus returns entries should lock their inventory code, name, row number and free-item cells. Every other line stays editable. So locked lines map to Readonly and free lines to CanModify. The initial value of state is always overwritten by one of the branches, so setting it to Readonly changes nothing. The test that decides which cells get locked then compares against Readonly. The nearby comment still speaks of "edit-with-delete only". With Readonly, those cells may now be stricter than before, and I want to check whether the row itself can still be deleted. The comment should say what the code actually does.

The imports need to follow the new layout. UFDataSet and related types now come from SelsaRo.U8.Framework.DataModel, as they do in the new query facade. The SelsaRo.U8.EX.Framework.Security and Security.Auth namespaces and SelsaRo.U8.EX.Server.Common no longer provide anything this file uses, so those usings go. DataAuthManager still resolves through SelsaRo.U8.EX.Framework.Auth, which stays. If the build turns up an ambiguity between the two DataModel namespaces, I alias it, the way the other files alias SystemOption.

Beyond this file, the other business objects and facades have to move to the same enum names and to the casted state checks, or the solution still won't build. Some of that is under way in the quotation and unconsignment objects. Any remaining callers of the old enum members across the server project still need a search.

A test should pin down a few things. Copy, modify, delete, change and change-delete each invoke the data-permission check with the matching operation and fail for a user without rights. Close and open fetch the line ids for the correct operation. For the change state, a closed line and a line with executions come back with Readonly on cinvcode, cinvname and the other listed cells, and an untouched line does not. Finally, after each connection-using method, including one that throws, the shared ADO connection ends up closed.